The remote ad configuration can list more ad network names than the manager has order slots for. When that happens, parsing it crashes the ad setup. Separately, players who finish a rewarded video do not always get their reward when the provider reports approval as an info event. Both should just work.

Right now the loops that parse the downloaded text split the first line into adsNamesString and the second into adsRewardNamesString. They iterate over the full length of each split array and write into adOrder and videoAdOrder by the same index. If the remote text has more comma-separated entries than those arrays hold, the write goes out of range and setup aborts. I'll bound each loop by both lengths and let extra entries be ignored. Resizing the arrays to fit could break other code that probably assumes their fixed size, so I'm not doing that.

In the ad event handler, "LOADREWARDEDFAILED" already triggers a ReloadVideo after reloadTime, but "REWARDAPPROVEDINFO" falls through with no action. I'll call OnCompleteFunction(true) there. I still need to check that no other event also grants the same reward, since that would pay it twice.

A test should feed a config longer than the arrays and confirm parsing doesn't throw. It should also confirm that the approval event invokes the completion callback with true.